The UI tests for the organ, user, points and question screens are flaky. After a form is shown or a save is made, they wait a fixed time before reading the form's controls or the grid. When the database or a pool-thread loader is slower than that sleep, they read half-filled controls or a stale grid and fail. When it is faster, they waste time. The tests should wait until the form is actually shown and its loaders are done, with a clear timeout if that never happens. That way the suite passes reliably and only fails for real faults.

Today this test file has a private Opened<T> helper. It pumps the UI loop once and takes the last open form of that type. The tests then follow it, or a plain Show(), with fixed sleeps of 500, 800 or 1500 milliseconds before touching the controls. Those numbers are guesses about how long the form's background loaders take. Nothing checks that the form exists yet, that it is visible, or that its lists are filled. On a slow run, Last() can even pick up no form at all, or the wrong one.

The real signal is available. These forms show a pbLoading picture while a loader runs and hide it when the work-done callback runs on the UI thread. The helper class also owns the synchronization context that those callbacks are posted through. I am moving WaitFor out of the other test file into the shared helper, and I am adding Opened<T> there. It waits until a visible form of that type exists and returns the last visible one. I am also adding Loaded(form), which pumps until every pbLoading under the form is hidden. Polling a real condition is better than tuning the sleeps up. Longer sleeps only make the suite slower and still lose on a loaded machine.

There is one edge case in Loaded. If a loader's callback throws, pbLoading stays visible forever, and Mono swallows the exception. So the posted callbacks are wrapped to record a failure. Loaded stops waiting when that flag is set rather than hanging for the full timeout, and the counters are reset at the start of each run. Where a form has no loader, or the old sleep covered nothing specific, I am dropping the sleep rather than replacing it. That applies to UserAddEdit and to the tab switch in QuestionAddEdit. The MessageEdit, IntegraList and QuestionManage waits become Loaded calls. After a save in QuestionAddEdit, I wait on the list's loaders instead of a fixed pause.

The organ test needs more than a swap. It keeps a DataGridViewRow it found before the SMS dialog and later relies on that same object for the delete. Meanwhile the grid may be rebound, which leaves the captured row stale. So the row becomes a lookup function that searches the grid by organ code each time, returning null when the row is absent. Before deleting, I wait until the row is present again and set CurrentCell on it. Otherwise btnDel_Click may act on whatever cell is current. After the delete, the assertion becomes simply that the lookup returns null, which reads better than the old DoesNotContain over the rows.

Other test files use the same helpers. The SMS tests switch their sleeps to Loaded or WaitFor, or to a templates-loaded wait of their own, and the private WaitFor in another test file goes away in favour of the shared one. Application.OpenForms(...).Single() on SmsPlatform becomes Ui.Opened, so a leftover hidden form does not break it.

What the tests should pin down is unchanged behaviour under honest waiting. That includes the duplicate organ code being rejected and the zero-SMS message, along with the 200 total and remaining counts. It also covers the audit link being visible only with the popedom, and the question answer saved, all reached without any fixed delay. A loader that never finishes should fail with "timed out" rather than pass by luck.